The purchasing "Contrato" page, and its sibling pages, misbehave in a few ways. When the database connection check fails, the "loading" block stays on screen forever next to the warning message. If a contract lookup returns no rows, or the selection is emptied, the detail section indexes the first item and the render throws. The Aprobar button starts its approval sequence without being awaited, so any failure there is silently lost. User names with characters such as & or spaces also corrupt the user-info request. The page should end cleanly in each of these cases and report errors properly.

Right now the render tree picks its branch on whether `po` is null. `po` is only set once `CargarPO` finishes. In `OnInitializedAsync`, when `ValidarConexion` does not give `Valida == 1`, the else branch sets `loading = false` and shows the SweetAlert message. It never touches `po`, so the page stays on the loading view for good. I want that branch to leave `po` as an empty `List<PO>`. The normal view then renders with nothing in it, and the message explains why. Leaving `po` null and switching the branch to check `loading` would also work. But the render condition and its sequence-number split are tied to `po == null`, and the sibling pages take the same route. Setting an empty list keeps the branch structure and its comments consistent.

The detail block is guarded only by `poSel != null`, yet everything inside reads `poSel[0]`. An empty list from `CargarPOId`, or a grid selection cleared to an empty list, throws during render. The guard should also require `poSel.Count > 0`. That is cheaper and clearer than null-checking every access inside. The related purchasing pages get the same guard so they behave alike.

`navegar` is declared `async void` and bound to the Aprobar click through a lambda that discards the result. Exceptions after the first await, such as `poDemanda[0]` on an empty lookup or a failing `ValidarMail`, never reach the callback or the renderer. I'll make it `async Task`. The existing lambda `args => navegar()` then returns that task, and `EventCallback.Factory.Create<MouseEventArgs>` awaits it. The event pipeline will then see errors and re-render after the work ends. I'm keeping the explicit `InvokeAsync(StateHasChanged)` at the end because it is harmless. Its comment must change, since the click no longer runs outside the awaited flow. In the sibling page, the block-bodied `{ navegar(); }` lambdas have to become expression lambdas. Otherwise the task would still be dropped.

`CargarInfoUsuario` concatenates the raw user name into the query string. Wrapping it in `Uri.EscapeDataString` keeps names with `&`, `=`, `#` or spaces from changing the request. Only that one parameter value is encoded, not the whole URL, so the path and the `usuario=` key stay as they are.

Edge cases: `poDemanda[0]` in `navegar` is still indexed without a count check. Once the method is awaited, that failure at least surfaces instead of vanishing. The doc comments on `OnInitializedAsync`, the render branch and `navegar` need to be reworded so they stop claiming the loading view persists or that the call is fire-and-forget. Elsewhere, a sibling page's dropdown maps a cleared value back to its "NADA" sentinel. Another page guards its `periodoActivo[0]` reads the same way. Together these belong to the same cleanup.

Tests should cover four things. First, a failed connection check ends with the loading markup gone, the message call made, and `po` empty rather than null. Second, rendering with `poSel` as an empty list does not throw and omits the detail row. Third, an exception inside the Aprobar flow propagates through the click callback. Fourth, a user name containing `&` or a space reaches the HTTP handler percent-encoded in the `usuario` parameter.